The audit-log test turns auditing on and off by writing the Auditing system default straight into the database, so it bypasses the system-default screen users actually use. It should switch auditing through that screen, the way an administrator would, so the test also exercises that path.

Today `SetAuditing(int active)` opens the database with `DatabaseTests.Open()`, finds the SystemDefaults row whose cProperty is "Auditing", sets lActive and calls Update. `EditOfARecordIsInItsAuditLog` calls it with -1 before the edit and with 0 in the finally block. None of this passes through the application's own SystemDefault edit screen, so a broken screen would go unnoticed. Other tests are moving toward driving screens too, so I'm putting a shared helper in a common Fixtures class. It takes the signed-in browser, finds the row in the SystemDefault Find grid, opens its edit page and posts that page's own edit form with lActive changed.

The finally block still needs to run before LogOff, because the post depends on the session. If the Auditing row is missing, the helper's Single call fails loudly, and its assert that the save succeeded pins down the screen path. Other callers of the old static probably need a look before it goes.